When several GraphicCardI2CCtrl objects exist, the graphics-card controller they share is freed as soon as any one of them is garbage-collected, which leaves the others talking to a released controller. The controller is also marked ready even if its initialization call fails. Calling ReadData without wrCmds throws instead of reporting that nothing was read. The shared controller should stay alive until the last user is gone, readiness should reflect whether initialization succeeded, and a read with no address should simply return false.

The controller handle and the `_IsInit` flag are shared, singleton style. The constructor skips creation when `_IsInit` is already set. However, the finalizer calls `FreeGraphicsCardCtrl` unconditionally, so the first instance the GC collects tears down the controller that the surviving instances still use. The `gch` handle is a per-instance field even though the state it guards is shared. Probably only the instance that created the controller ever allocates it, so the others hold an empty handle when they free. In `CreateGraphicsCardCtrl`, `_IsInit` becomes true as soon as `CreateGraphicCardCtrl` returns a non-zero pointer, without calling `InitGraphicCardCtrl`. In `ReadData`, `wrCmds` defaults to null, yet `wrCmds[0]` is read without a check.

I will make `gch` static and keep a static instance count. The constructor increments it and the finalizer decrements it, both through `Interlocked`, because finalizers run on their own thread. Only the decrement that reaches zero frees the controller. A plain count is simpler than moving every caller to `IDisposable`, and it fits the existing finalizer design. `_IsInit` will take the result of `InitGraphicCardCtrl`. `ReadData` will return false when `wrCmds` is null, and the doc comment will say that `wrCmds[0]` is the read address.

I still need to check that `FreeGraphicsCardCtrl` resets `_IsInit`, so that a new instance created after a full teardown recreates the controller. Tests should cover these cases: two instances, one collected, and the other still reads and writes. An init failure should leave `_IsInit` false. `ReadData` with a null `wrCmds` should return false without throwing.